The TIFF export code in the CMS class and the TIFF reading code refer to IFD entry tags through an enumeration named Tiff_Tag. That name is TIFF-specific, and its underscore style fits poorly with the rest of the public surface, even though the same tag numbers are shared with Exif metadata. I want every place that builds or reads IFD entries to use one tag enumeration, ExifTag, so there is a single source of tag identifiers. Written and read TIFF files must stay byte-for-byte the same, and the IFD entry structure must keep its memory layout.

Right now the writer in CMS fills an array of IFDEntry values, iefd, for a strip-based TIFF. Each entry gets its Tag from Tiff_Tag: NewSubfileType, ImageWidth, ImageLength, BitsPerSample, Compression, PhotometricInterpretation, StripOffsets, SamplesPerPixel, RowsPerStrip, StripByteCounts, XResolution, YResolution and ResolutionUnit. When IsRGBA is set, ExtraSamples is added too. The reader walks the IFD, calls Entry.Read, and dispatches on Entry.Tag in a Select Case against the same Tiff_Tag members. The IFDEntry structure declares its Tag field at FieldOffset(0) as Tiff_Tag, and Read fills it with a DirectCast from Convert.getUShort.

The need is consistency. TIFF tags and Exif tags come from the same numbering space. Keeping a separate TIFF-only enum, with a naming style that differs from ExifTag's, leaves two places to maintain and invites the two drifting apart. So I am moving every Tag reference to ExifTag. The value type enum TIFF_IFDType is not part of this. Its references to LONG, SHORT and RATIONAL stay exactly as they are.

I am not keeping Tiff_Tag as an alias, or converting between the two enums at the boundary. A conversion layer would hide mismatches behind casts. An alias would keep the split alive. A straight type swap on IFDEntry.Tag means the compiler flags every leftover use, in the writer, the reader's Select Case, and IFDEntry.Read. That covers all the call sites I know of, and anything else still naming Tiff_Tag will fail to build, which is what I want.

The edge cases are about layout and values, not logic. IFDEntry uses explicit FieldOffset attributes, with Type at offset 2, so Tag must still occupy exactly two bytes. ExifTag therefore needs UShort as its underlying type. Otherwise the structure overlaps wrongly, and the DirectCast from getUShort in Read will not compile or will behave differently. I still need to check that ExifTag declares that underlying type. I also need to confirm it contains every member used here, including the less common ones like NewSubfileType, RowsPerStrip, StripByteCounts and ExtraSamples, with numeric values identical to the old Tiff_Tag members. Any difference would silently change what the writer emits and what the reader recognises. Another check: ExifTag must not map two names to one value in a way that produces duplicate Case branches in the reader's Select Case.

Beyond the three places I know about, I should search the whole project for any remaining Tiff_Tag reference: debugging output, ToString-based logging of tag names, or other readers. If nothing else uses Tiff_Tag afterwards, it can probably be removed, so that the old name cannot be picked up again by accident. Whether anything outside the project consumes Tiff_Tag as public API is worth a look before deleting it.

A test should pin down that behaviour is unchanged. Writing an RGB and an RGBA bitmap through CMS should produce the same bytes as before the rename, including the ExtraSamples entry in the RGBA case. Reading those files back should give the same width, height, PhotometricInterpretation and strip offsets. A small check that the size of IFDEntry and the raw tag number read by Entry.Read match expectations would catch any underlying-type mistake in ExifTag.